On a fresh install, the local SQLite database ends up without the guest's last-online time, even though the model has it. The empty AddLastOnlineToGuest migration does nothing when migrations run. Fresh installs need the full Guests schema so that saving or reading a guest's last-online value works.

Right now AddLastOnlineToGuest is an empty partial class. It has no Up body, and it has neither a DbContext attribute nor a Migration id attribute. EF Core probably doesn't discover it as a migration against AppDbContext at all. If it does, it adds nothing. Either way the LastOnline column never reaches the Guests table. Other migrations in this folder, such as AddGuestListGuest and AddGuestDocuments, are in the same state. So I'm fixing them all the same way: tie each to AppDbContext, give it a timestamped id (here 20240606100000_AddLastOnlineToGuest), and write the Up body with explicit SQLite types.

LastOnline is a nullable DateTime stored as TEXT, so existing Guests rows need no default. The column itself must not be added twice. If a later migration also adds it, a fresh migrate fails with a duplicate-column error. AddMissingTablesAndColumns needs a look for that. The timestamp also has to fall after the migration that creates Guests. A test should run Migrate on an empty SQLite file and check that Guests.LastOnline exists and accepts null.